The key-selector lambdas given to the ingress and egress multiplexer factories name their parameter `o`, which says nothing about what it holds and makes the routing logic harder to read. Give the parameter a descriptive name without changing any behavior.

Both multiplexer setups pass a key selector whose parameter is called `o`. In the ingress case the lambda reads the "IngressKey" field of the incoming JObject and returns it as the routing key. When that field is missing or empty, it logs an error that includes the object and returns string.Empty. In the egress case the lambda ignores its argument and returns the fixed eventTypeId of 0x11. A single letter hides that the argument is a message, and the ingress body uses it three times. I'll rename it to `message` in both lambdas so the two selectors read the same way.

This is purely a rename inside lambda scope, so nothing outside the lambdas changes. The log template's {Message} placeholder still gets the same object, and the empty-key fallback and the returned values stay the same. Because no behavior moves, existing routing tests should pass as they are, and no new test is needed beyond confirming that the build still succeeds.